At the cafeteria till (037), a pre-order served at the till is never recorded as served. Its line in TSC_JournalResto says nothing about which pre-order it fulfilled, and the pre-order keeps its original article lines even when the ticket actually served differs. Staff also cannot print the pre-orders still waiting for a period and for chosen meals, one line per ordered article. Such a printout should list only pre-orders this till can serve and that no passage has yet taken. Without this, kitchens prepare food that has already gone out, and pre-orders look pending forever.

Today the journal save routine writes the passage into TSC_JournalResto and then runs an UPDATE that sets only JournalResto_Cft_Plateau for the Journal_Id it just obtained. Nothing ties that journal row to a pre-order. So any query asking "has this pre-order been served?" has nothing to join on. The cash screen already works out a pre-order id for the current guest, with -1 meaning none, but the id goes no further than the screen.

The cheapest place to record the link is that same UPDATE. I add an optional trailing parameter to the save routine, defaulting to -1. When it is greater than zero, the SET clause also writes Precommande_Id. Because the parameter is optional and comes last, every existing call keeps compiling and behaving exactly as before. The cash screen's call, which already holds the id, probably needs to pass it through, and I still need to check that call site. Storing the link on the journal row, rather than flagging the pre-order itself, keeps a single source of truth: a pre-order counts as taken exactly when some journal row points at it.

The served ticket also has to become the pre-order's content. I write a shared function that returns -1 straight away when no pre-order is loaded. Otherwise it deletes every CFT_PrecommandeArticle row for that id and inserts one row per ticket line, holding Article_Id, Nb_Article as the quantity, the formula and the offered flag, with ids from NextId. Rebuilding the lines is simpler than diffing the old lines against the new ones, and the ticket is authoritative anyway. The ticket DataTable may lack a Formule_Id or ArticleOffert column, or hold DBNull in them. In that case the formula becomes DBNull and the offered flag becomes False. Any failed statement throws with BDD.ErrorMessage, so the till does not carry on silently. The host, usage, total and passage-date arguments go unused in the body for now.

For the printout, I query RSV_Passage joined to CFT_Precommande, the host, the article lines and CFT_Article. I LEFT JOIN TSC_JournalResto on Precommande_Id and keep only rows where no journal row matched, which excludes pre-orders already taken. The date range runs from the start date to the day after the end date, exclusive, so the whole last day is included. The till filter uses the bit 2^(Num_Borne-1) against Passage_Borne_Self, and it also accepts 0 or NULL as "any till". Usages arrive as a comma-separated string. I keep only numeric entries and add an ANY(@p3) filter only when at least one remains. The array is still passed as the fourth parameter when the list is empty, and I need to confirm ExecuteSelectParam tolerates an unused parameter. Rows are ordered by reservation date, pre-order number and article label.

Edge cases to watch: -1 and 0 both mean "no pre-order", since both the UPDATE and the rewrite test for values greater than zero. A usage string like "1, x,3" keeps 1 and 3. An empty usage string means every meal.

Tests should pin down the following. A save with the default argument leaves Precommande_Id untouched. A save with a positive id sets it. Rewriting replaces the previous lines exactly, with an empty ticket leaving none, and it handles a missing Formule_Id column. The printout excludes a pre-order once a journal row references it, includes a passage dated on the end date, respects the till mask including the 0 and NULL cases, and filters by usage only when valid usages are given.